Under Mono, the tray icon's context menu never appears when the code tries to open it. NotifyIcon there has no non-public ShowContextMenu, so nothing happens. The menu should still open, at the mouse cursor, so tray features stay reachable on Mono.

The method builds a fresh ContextMenuStrip, disposes the old one and assigns the new menu to _tray. It then opens it through reflection on NotifyIcon's non-public ShowContextMenu. The null-conditional Invoke means that when GetMethod returns null the call silently does nothing. That was meant as a guard, but on Mono's NotifyIcon the method does not exist, so the user clicks and no menu shows up. I keep the reflection path because on .NET it positions the menu the way the tray expects. I look the method up once and, when it is null, fall back to menu.Show(Cursor.Position).

The comment needs rewording to say where each path applies. Other Mono adjustments are going in alongside, such as the hotkey window's empty caption and skipping DestroyHandle. It is probably worth checking whether other reflection calls on WinForms internals have the same silent-null problem. A test should cover both branches: with the method present it gets invoked, and with it absent menu.Show is called at the cursor instead of nothing happening.